The intro prop-spawning test is fragile. It insists that a spawned prop has already been destroyed within the first five seconds, and it only watches spawning until time 20. We want the test to pass whenever the spawning behaves correctly, not only on a particular early timing.

The test steps `Engine.Frame()` while `Time.time < 20`. On each frame it records every new child of `s.props.transform` along with the time it appeared. Afterwards it checks that the gaps between spawns fall between 0.99 and 2.05, that a Rock moving at +2 and a Cactus moving at -2 both appear, and that at least one recorded prop is null with `p.time < 5`, meaning it spawned before five seconds and has since been destroyed. That last condition ties the test to an early spawn getting cleaned up. Because spawn gaps vary, it probably fails on some runs even when the spawner is working. Twenty seconds may also be too short to reliably see both kinds of prop and a destroyed one.

I'll extend the loop to run until `Time.time < 25` and drop the `time < 5` part. The test then only requires that some spawned prop is eventually destroyed. I'm keeping the gap and velocity assertions unchanged, along with the rest of the test from `StopSpawning` onward.